Several SQL statements in this data-access class are wrapped in String.Format even though they take no arguments: the latest active session lookup, closing the session, reading from tbl_PCKey, and finding the current active workflow. This is misleading and adds needless work. Plain string literals are wanted, so the code reads honestly and code-analysis warnings go away. Behaviour must stay exactly the same.

Four places hand a constant SQL text to String.Format with no format arguments. One is the SELECT MAX(ID) from tbl_Sesiones after the transaction commits. Another is the UPDATE that sets Activa = 0 and HoraFin = GETDATE() in CloseSession. The others are the SELECT Pass from tbl_PCKey and the SELECT MAX (ID) AS 'ID_Actual' from tbl_FlujoDeTrabajo. With no arguments, String.Format only parses the text for placeholders and returns it. That suggests to a reader that values are being spliced in when none are, and analyzers tend to flag it. I could leave the calls and add arguments later if needed, but that keeps the confusion. If these queries ever need values, SqlParameter is the better route anyway, so plain literals are the right form now.

The one edge case is braces. String.Format treats { and } specially, so dropping it would change the text only if a brace appeared. None of these strings has one, and the single quotes around ID_Actual pass through either way. So the SQL sent to the server is character-for-character the same, and the connection handling, readers and the CloseSession flow stay as they are. Other String.Format calls elsewhere in the file that do take arguments probably stay as they are for now; they still need a separate look. A test should only confirm that opening a session, closing it, and reading the active workflow ID behave as before.